The task-query filter logic still refers to several older, parallel enumerations: an activity-type kind, a combined "open/in progress/delayed" status value, and an Outlook visibility value. The rest of the domain layer now works with the activity-type classification, the task-status constants and the Outlook-visibility classification. Because of this split, the filter code no longer lines up with how activities are classified and stored. The filters for payments, events and deadlines, task status and Outlook activities should all be expressed in terms of those shared classifications. The filtering results callers depend on should stay the same.

The filter builder narrows a task query step by step from the filter criteria. Several conditions still use the older enumerations. Payments are excluded through AktivitaetstypArt.Zahlung. Past events and deadlines are dropped through AktivitaetstypArt.EreignisOderFrist, keeping only rows whose VonDB is null or not before DateTime.Today. The grouped open status is recognised through AufgabenStatus.Offen_InBearbeitung_VerzögertStatus. The Outlook filter compares OutlookSichtbarkeit with OutlookSichtbarkeit.Transparent without any cast. Elsewhere in the code, classification already goes through AktivitätstypKlassifizierung, and states through AufgabenStatus.Konstanten. The caller that builds these filter criteria is moving to the same classifications for its activity filter, its activity type and its Outlook visibility. So this file is where the two worlds collide.

I will replace each old reference with the matching classification constant, still cast to int as before. The payment exclusion uses the classification I map it to, AktivitätstypKlassifizierung.Entität.Tagesabschluss. Events and deadlines use AktivitätstypKlassifizierung.Entität.Termin. Both appear in two places: in the default block that also drops completed tasks, and in the separate ZahlungenEinbeziehen and EreignisseUndFristenEinbeziehen branches. Both places must change together, or the default and explicit paths will disagree. The filter names stay as they are, so I still need to confirm that these classification values really cover what callers mean by payments and by events/deadlines. A mismatch here would quietly change which rows come back.

For the Outlook filter, OutlookSichtbarkeit is assigned from byte casts elsewhere, so it is probably a byte column. I will compare it against AktivitätSichtbarkeitInOutlook.Entität.KeineSynchronisierung cast to byte, so EF translates the comparison directly. I am choosing a targeted swap over an adapter that maps old values to new ones. An adapter would keep both enumerations alive, and keeping both is exactly the confusion this work is meant to remove.

The status sentinel is the delicate part. Today a dedicated combined value expands into Offen, InBearbeitung, Zurückgestellt and Wartend. Once the check compares against AufgabenStatus.Konstanten.Offen, any caller asking for plain Offen gets the whole open group. The same applies to the not-equal branch, which then excludes all four states. I need to look at the callers to see whether anyone relies on filtering strictly by Offen. If someone does, that caller needs a separate signal.

The null handling must not change. The default block keeps its explicit TinState == null check, because the comment notes that a bare != would drop null states under SQL semantics. The not-equal branch relies on EF emulating C# null semantics, so null TinState rows still pass there. Event/deadline rows with a null VonDB keep passing, and the comparison against DateTime.Today is still evaluated when the query is built. Beyond this file, the caller's switch on pZeiteinheit.ID needs int casts on its AufgabenErinnerungZeiteinheit.Konstanten cases, and other uses of the old enumerations probably need the same sweep.

Tests should seed tasks of each classification, with null, past, today and future VonDB, and with null and each status value. They should then check several things. Tagesabschluss rows disappear when payments are excluded, both by default and through the explicit flag. Termin rows survive only with a null or non-past VonDB. Requesting Offen returns all four open states, and the not-equal variant keeps null-state tasks. The Outlook filter keeps rows with an OutlookItemEntryID or with a visibility other than KeineSynchronisierung.